The address search behind the Search button always sends its queries to one fixed geocoding web service, and nothing in the configuration can change that. We need the service address to be configurable in the ini file, alongside the existing location setting in the general section. Deployments can then point to a different or self-hosted endpoint, and tests can run the search against a geocoding service of their own. Installations that do not set it should behave exactly as they do now.

Right now the search handler builds its request URI from a literal base URL for the Google geocode XML endpoint. It adds the optional "latlng=" part, which it takes from `standort` or, failing that, from the GPS fix through `rec_coordy`/`rec_coordx`. It also adds the escaped query, `sensor=false` and the key. The `standort` value is already read from `[Allgemein]` in the ini parsing. So the natural place for a new setting is right next to it. I'll read `Adressdienst` from `[Allgemein]` into a field whose default is the current URL. That way an install with no such key keeps its present behaviour.

The base address then goes into the format string. The "?" and the query parameters stay as they are, and only the part before the "?" changes. That means a configured value has to be a bare endpoint with no query string of its own. I'm choosing a simple override of the base URL rather than a full template, because the rest of the query (latlng, address, sensor, key) is shared by any compatible service.

A test should start a local geocoding server and point `Adressdienst` at it. It should then drive the search dialog and check that the recorded query still contains "latlng=<Standort>&address=<place>&sensor=false&key=". The test harness also needs to answer `FormSearch` dialogs.